In the tile scene test, the x-position check on "Tile 2 2" copies the transform position into a one-off local variable that is used only once. The assertion should read inline like the neighbouring ones, so the test is easier to scan. Test behaviour must not change.

The scene test collects the spawned Tile objects into a dictionary keyed by name. It then makes a run of single-line assertions: the count, a tile type, adjacency lookups through adjacentTiles, and the ordered keys. The one exception is the position check, which first stores tiles["Tile 2 2"].transform.position in a local named position and then compares position.x to 1.75 with a 0.001 tolerance. Nothing else uses that local, so it only breaks the pattern of the test.

I will fold the access into the Assert.Equal call and keep the expected value, the precision argument and the same overload. Reading transform.position once or inline makes no difference here, because nothing runs in between that could move the tile. I will not add a helper for this. No other code depends on the local, and the test should still pin the same fact: tile 2 2 sits at x ≈ 1.75.